The projection setup and the render loop carry redundant casts: a second float cast on the height in the aspect-ratio division, and an "as ArrayList" on the droplet collection before reading its count. They add noise and suggest the types are uncertain. Remove them without changing behavior.

The projection call computes the aspect ratio as (float)Width / (float)Height. Once the left operand is a float, C# already promotes Height and does floating-point division. Casting only Width keeps the same result and still avoids integer division. That matters because an integer quotient would truncate the aspect ratio. The field of view, the near plane of 90 and the far plane of 1100 stay as they are.

In Render, the loop bound is written as (tropfen as ArrayList).Count. The body already indexes tropfen[i] directly and casts the element to Wasser, so tropfen is probably declared as an ArrayList already. I need to confirm that declaration. If it is, the "as" conversion does nothing, and tropfen.Count is clearer. The loop bounds and iteration order stay the same. A check that the projection aspect and the droplet count match those before the cleanup is enough to pin this down.